The VIP modal does not tell players how many VIP points their next daily login will earn. Players at VIP 2 see their progress, for example "0 / 700", but not the reward that is coming. The modal should show a next-login line such as "Next login: +400 VIP points". The next day's first login should then actually add that many points.

The modal shown from uiVipIndicator currently lists vipPoints, vipLevel and the activate button label. It has nothing that previews the daily login reward. I want to add a label, nextLoginStatusLabel, with text like "Next login: +400 VIP points". The shown number has to come from the same source the server uses when it grants points on the first login of a day. If the view computed it separately, the promise and the payout could drift apart. Which server-side login bonus logic and localization string this ties into still needs a look.

In the test I wait for the label using Boot.Shows with the expected text rather than a plain Show. That way the assertion does not race the modal's asynchronous fill. Then I check that the promise is kept. I move Me.LastLogin back one day under Boot.Server.Sync, relaunch, reopen the modal, and expect "vipPoints: 400 / 700". This pins the case where the level is unchanged and the points start from zero. A same-day relaunch should not pay again, which is worth keeping in mind.